On the emergency-contact page, the "selected" and "allowed to leave" tick boxes don't feed back into the model. Ticking one changes only what is on screen, so the choice is lost. Ticks should save to the contact row and stay set when rows are redrawn.

The page binds selectedCheckBox to StudentCheckedNew and leaveCheckBox to StudentAllowToLeaveNew in OneWay mode. A tap can change the box on screen, but the model never learns of it. The fix is to make both bindings TwoWay. That brings a side effect: when a row is shown, the binding writes the model's own current value back into the setter. Right now the StudentCheckedNew setter always assigns and always raises OnPropertyChanged. A write-back of the same value would then look like a real tick to anything listening, probably the code that picks the relationship. That could undo or reset the picked relationship.

So the setter should return early when the new value equals the stored one. Only a real change then notifies. I'll leave a short comment saying why. StudentAllowToLeaveNew probably needs the same guard, and I still need to check its setter and the listeners. A test should show that setting the same value raises no PropertyChanged and that a real flip raises it once.